The schedule adapter for the "my schedule" screen calls the appointment list it receives "clinicList" in its constructor parameter, its load-data event arguments (the `ClinicList` property), `FilterData` and `PopulateDataDefault`. The data is a list of the client's scheduled visits, not clinics. The misleading name confuses anyone reading or extending the screen, and it leaks into the public event argument that load delegates use. The list should be named for what it holds, visits, throughout the adapter and its event arguments. Filtering, ordering and the delegate hand-off must behave exactly as they do now.

The adapter takes a `List<ModelScheduleClient>` and passes it under the name `clinicList` through several steps. The constructor builds an `OnMyScheduleLoadDataEventArgs` from it and the internal `_items` list and offers it to an optional load delegate. If the delegate does not mark the args `Handled`, the constructor falls through to `PopulateDataDefault`. That calls the static `FilterData`, which returns an empty list for null or empty input. Otherwise, for old visits it keeps entries whose `BeginTime` is before today. For upcoming visits it keeps entries after today whose `StateId` is not 5, then reverses them. The lambda already calls each element `v` for visit, so the name disagrees with the code's own reading of the data.

I'm renaming `clinicList` to `visits` in every parameter and in the event-args property, which becomes `Visits`, and updating the XML doc comments to match. I considered renaming only the parameters and keeping `ClinicList` on the event args for compatibility. But the property is the part outside code actually reads, so leaving the wrong name there keeps the confusion where it costs most. The property is nested in this adapter and has a private setter, so the blast radius is limited to delegate implementations. I'll check that no load delegate still reads `args.ClinicList`; any that do must switch to `args.Visits` or the build breaks. Callers that pass the list by position are unaffected. I'll also look for any call site that uses the named argument `clinicList:`.

The filtering logic must not move. The comparisons stay strict on both sides, so a visit whose `BeginTime` equals today's midnight lands in neither list, exactly as now. The `StateId != 5` exclusion and the `Reverse` for upcoming visits also stay. While I'm cleaning names, the same pass tidies a few other unclear locals elsewhere in the solution. These include a throwaway `var` in an expert manager, the salted-password temporary and an animator variable. None of them changes behaviour either.

Since this is a pure rename, a test should pin behaviour that a careless edit could disturb. `FilterData(null, …)` and an empty list should give an empty result. A mixed list should split into past visits (before today) and future visits (after today, minus state 5), with the future ones in reversed order. A load delegate that sets `Handled` should see the same list instance through `Visits` that was passed to the constructor.